The rules dialog component in the inference editors unit doesn't declare the fields that hold its state: engine, edited rule, caption, multi-edit mode and the fact-template and type editor switches. Its nested class-reference type also has no shared instance slot. The other dialog components have these, and this one should match them so it can store and use its settings.

The rules dialog already has its ModalResultOk constant and an engine setter guarded by an equality check. Its nested class-reference type m records TRulesDialog's type handle. But the backing storage that the property accessors and execute path probably rely on is missing. The sibling dialogs (facts, fact set, global variables, console) are getting internal fields such as FEngine, FCaption, FEnableFactTemplateEditor and FEnableTypeEditor. Their metaclasses also get a public static slot (ar, aw, ax, av). So I add the same to this dialog: FEngine, FRule, FCaption, FMultiEdit, FEnableFactTemplateEditor and FEnableTypeEditor, plus a static `at` on m.

I keep the fields internal, as the siblings do, rather than private, so the rest of the unit can reach them. The odd names m and at stay as they are. I still need to check that the property getters and setters reference exactly these field names and types. A test should set Engine, Rule, Caption and the flags, and read back the same values.